Across the registration and tutorial view models, some names are misleading. A constant holding the class name is called `methodName`, exceptions are bound as `exceptionStack`, and there are throwaway locals like `p`. Rename these so the code reads honestly, and keep behaviour exactly as it is.

In ForgotPasswordViewModel the constant `methodName` holds `nameof(ForgotPasswordViewModel)`. It is a class name, and it is passed as the tag to `IAppLogger.DebugLog`. The catch block calls the exception `exceptionStack`, which suggests a stack trace rather than the exception object itself. In the invalid-validation branch, `result.Errors` is copied into a local `p` just to read `p[0].ErrorMessage`. I'll rename the constant to `className` and the catch variable to `ex`, and index `result.Errors[0]` directly. The logged string stays the same, so the log output does not change. The first-error access still relies on an invalid result carrying at least one error, just as it did before.

The same pattern shows up in ChangePasswordViewModel, TutorialViewModel and the login and reset-password view models. I'm renaming there too so the naming stays consistent. That includes dropping the `response6`/`userDetails` locals. It also covers a local `EmailAddress` that shadows the property, which becomes `userEmail`. Any remaining `methodName` references probably need a project-wide search. Nothing here changes behaviour, so the thing to check is that existing tests still pass and logs still show the class name.